The payment panel code is hard to follow because its local variables have meaningless names. In the goods-price setup, the price label, name label, bonus label and discount strip are held in t1, t2, t3 and pre3. The bonus label's component reuses the name lbName from the name label, and the order cell builds its order number in tmp. Anyone touching billing display code has to decode these first. The locals should say what they hold, with on-screen behaviour left exactly as it is, in line with the same tidy-up across the other panels.

Right now setApplePriceInEachGoods looks up four children of a goods entry. "LabelPrice" goes into t1, "LabelGoodName" into t2, "LabelPresent" into t3, and the "Sprite (商品折扣条)" strip into pre3. The names carry no meaning, and pre3 reads like a sibling of t3 rather than the separate discount strip it is. The comments already explain the intent: the price moves left when there is bonus gold, and the bonus label and strip show only when bp.GiveGold is above zero. The variable names don't back that up.

The worst spot is the bonus branch. It declares a UILabel named lbName for the "LabelPresent" component, which is the same name the earlier block uses for the goods-name label. The two live in separate scopes, so it compiles, but a reader easily assumes it is the same label being overwritten. I'll name the transforms priceTrans, nameTrans, presentTrans and discountTrans. The bonus label becomes lbPresent, so each name matches the child it was found by. lbPrice and lbName already say what they are, so they stay.

In NPaymentOrderCell.init, tmp holds the displayed order number. On channel "91" it is "1", then a filler of 31 minus the id's digit count, then the id. Otherwise it is just the id's string. I'll call it orderNumber, since that is what ends up in LabelOrderNumber.

I'm keeping this strictly to renames, not restructuring. The same pass is going through other panels, such as the captain ship selection and skill lineup panels, which turn arrayList, component, num and byKey into descriptive names. Mixing logic changes into that would make review much harder. So every condition, FindChild path, tid text lookup and SetActive call stays exactly as it is. That includes how presentTrans and discountTrans are null-checked in each branch. The discount strip's null handling is uneven between the two branches, and it deserves its own look in a separate, reviewable change rather than being folded in quietly here.

The edge cases are about scoping. The lbName inside the bonus branch must become lbPresent without touching the lbName in the name block. The else branch's check must still test both presentTrans and discountTrans, and the SetActive that follows must still use discountTrans. The child name strings, including the one with Chinese characters, must stay byte-for-byte the same, because they bind to prefab objects. A rename in the wrong place would compile and still break the binding.

Since behaviour must not change, a test should pin down output rather than structure. For a package with GiveGold above zero, the price, name, "+"-prefixed bonus label and discount strip should all be active with the same text as before. For GiveGold of zero, the bonus label and strip should be inactive. For the order cell, a channel "91" order should still produce the fixed-width number starting with "1", and other channels the plain id. A compile plus a quick check of the payment panel and order list in the client should confirm nothing shifted.